The test project holds two private copies of the same 20-node element table of natural coordinates (ξ,η,ζ) for local nodes 1–20. ViewTests has one, and CalcTests has the other under a different name. The copies can drift apart without anyone noticing, and any new test that builds hexahedral meshes would need a third copy. The table should be defined once and shared by the test classes, so that every mesh-building test uses one definition of local node positions.

ViewTests keeps its own `Loc(,)` array of twenty (ξ,η,ζ) triples for the 20-node element's local nodes. MakeBeam uses it to build a beam of n unit cubes along X. For each element ne and local node k, it builds a key from 2*ne−1 plus the ξ offset together with η and ζ, and it numbers each key once in a dictionary. It then sets Xdata to that X index halved minus n/2, and sets Ydata and Zdata to η/2 and ζ/2. CalcTests holds the same twenty triples in the same order, named `Corner`. There is no bug, only duplication and a naming mismatch.

I'm moving the table into the shared TestSupport module as a public read-only `Corner`, and removing both private copies. A module member is visible unqualified everywhere in the test project, so ViewTests only has to rename its references from `Loc` to `Corner`. I'm keeping the name `Corner` because CalcTests already uses it, so that file's references stay as they are once its private field is gone. I could add a shared base class instead, but that would change the class hierarchy for no real benefit. The module already exists for helpers of this kind.

The entries must match the removed copies exactly and stay in local node order 1–20. MakeBeam indexes the table with k−1, and the NNelem connectivity depends on that order. The entries are identical, so no test expectations change. A reasonable check is that MakeBeam(1) still gives 20 points and MakeBeam(2) gives 32, because shared face nodes get merged. The existing view and calc tests should still pass unchanged.